The RPC tests only check that malformed bytes copied straight into the dispatch stream are rejected. Nothing checks what happens when a malformed RPC arrives from the network inside a frame along with valid ones. That frame should be refused, including the RPCs queued behind the bad one. It must not poison later frames: the next frame's RPCs should run exactly once.

The existing test builds a buffer for `TargetSystem.span` and hands it to `copyBufferToDispatchStream`. It asserts that `dispatchRPCS` throws `InvalidDataException`. That covers the parser but not the path network data takes. There, bytes go through `queueRPCs`, get mixed with `Rpc.Server.Run` calls, and are dispatched when `OnLateUpdate` fires. The worry is that a bad message leaves dispatcher state half-consumed. Then the good RPCs after it could run later, or the next frame could replay or skip them.

No production code needs to change for this, so I extend the test in place. I reuse the stream and writer: I write the `span` method id followed by 1000, which is probably a length larger than the bytes that follow. I queue that, then run RPCs 1 and 2. Triggering `OnLateUpdate` must throw. Then I run RPC 3 and trigger again. `target.got` must gain only "place 3 a 0 0;". That pins down two things: the whole failing frame is dropped, and the following frame dispatches cleanly once.